The framing code for the laser marking serial link is confusing to read. The byte that ends each frame, 0x03, is named as if it were a line feed on the sending side and as a start byte on the receiving side. That makes the protocol easy to misread and mistakes likely when someone edits it. Names should match the actual STX/ETX framing, and the behaviour should stay the same.

SendToLaserMarking writes 0x02 as byte_stx, then the payload, then 0x03 through an array called byte_lf. A line feed would be 0x0A, so that name is wrong. ReceiveToLaserMarking reads one byte at a time into data. It checks each byte against a local called stx that actually holds 0x03, the end-of-frame marker. Nothing behaves wrongly today. The trouble is that both names hide what 0x03 means, and the receive loop looks like it is looking for a start marker when it is waiting for the terminator.

I'll rename both to reflect ETX: byte_etx when sending and etx when receiving, keeping the 0x03 value and the CompareTo check as they are. The buffer declaration sets data to an empty array and then immediately reassigns a 2048-byte one, so I'll make that a single initialization while I'm there. I'm not pulling the framing bytes out into shared constants. That would be a wider change than renaming, and it isn't needed to fix the readability problem. A test, or a quick check with a serial loopback, should confirm that the bytes sent are still 0x02, the payload, 0x03, and that a reply still ends at the first 0x03.